The countdown for the time-exclusive role fails whenever the configured unlock hour is 0 (midnight UTC). Subtracting one from the hour makes an invalid date, so the timer text never updates. The countdown should work for any hour.

In Update, the target moment is built as a DateTime from the current UTC year plus the month, day and hour fields, with one subtracted from the hour argument. The DateTime constructor rejects an hour of -1, so with hour set to 0 it throws on every frame, and timer_text never gets its days, hours and minutes filled in. Any other hour works, which is probably why this went unnoticed.

I'll build the date from the real hour and then step back with AddHours(-1). That keeps the same one-hour offset but lets DateTime roll back across the day, and across the month or year when needed. Clamping hour or special-casing zero would change the intended time, so I'm avoiding both. A test should cover hour 0, including on the first day of a month and on January 1st, and check that the timespan matches the previous day's 23:00.